In a grid cell edited through a code-list (AvCiselnik) editor, the list's popup can be open when cell editing ends, for example when the user presses Esc to cancel the edit. Today the popup then stays open with no cell behind it. Ending the cell's edit should always close its list, so that no orphaned popup remains and nothing is later written into a cell that is no longer being edited.

The cell class hosts an AvCiselnik as its editing control. When the user picks a row, ciselnik_AfterKeyChangeEvent writes the key into grid.CurrentCell and the row into CurrentAvCiselnikDataRow. Its summary even says this happens "even if editing has meanwhile ended." Nothing ties the popup's lifetime to the edit, though. When CancelEdit or EndEdit detaches the editor, the popup form stays open, and a later choice in it lands in whatever cell is current. The natural place to close it is DetachEditingControl, which the grid calls whenever editing of this cell ends. I override it, call ClosePopupForm on the editor when it is an AvCiselnik, and only then call the base method. While the base has not yet run, DataGridView.EditingControl is still the control, so I can reach it there. The null check covers other editor types.

I drop the "even after editing ended" clause from the event's summary, because that case should no longer happen. In AvCiselnik, the lookup routine also needs to bail out when it is no longer the grid's active editor, so stray text changes do not reopen the list. A test should open the popup with a key that does not exist, call CancelEdit, and assert that the popup form is disposed.